In the find/query form, typing a field name that is not one of the configured field captions and then building the query crashes with a KeyNotFoundException. An unrecognised field name should simply produce no condition instead of throwing, so users can keep working.

When building the search condition, the code checks only that the value, expression and field combo texts are non-empty. It then indexes m_Fields and aDataType with the trimmed cmb_Fields text. Both dictionaries are keyed by the captions that SetFields adds, so if the combo's editable text holds anything else (free typing, a stale value), the indexer throws. The comment above that lookup even says so.

I'll add one more guard to the existing condition: m_Fields.ContainsKey on the trimmed field text. Then an unknown caption skips the whole block and m_FindSql is left untouched, probably empty. I'll also update the comment to describe that. Using TryGetValue would mean restructuring the block. I'm assuming aDataType is filled alongside m_Fields in SetFields, so guarding on m_Fields alone should cover it. That still needs a check. A test should set a few fields, enter a caption that isn't among them, and assert that no exception is thrown and no condition is produced. Valid captions should still build the same SQL as before.